Some local names in the IP camera manager mislead readers. An exception variable called "noUsedException" is in fact logged. The Tutk channel config variable has a typo ("channe"). The open-channel parameter is called "voiceParameter" although it opens a general media channel. These names should say what the values are, so the code is easier to follow. Behaviour must not change.

In the Tutk release path, the catch block names its exception noUsedException, yet it passes that exception straight to logger.Error. The name claims the opposite of what happens. In the channel-opening code, the config cast to IPCameraChannelConfigTutk is stored in channeCfgTutk, a plain typo. The OpenChannelParameter built from DeviceID, Account and Password is named voiceParameter, but it goes to mediaChannel.Open, so "voice" wrongly hints at an audio-only path. I rename them to ex, channelCfgTutk and openParameter. These follow the common C# catch convention and describe what each value is for.

All three are locals, so the renames stay inside their blocks and nothing outside the file refers to them. I update every use within the same scope: the logger call, the Account and Password initialisers, and the Open call. The comment above the cast describes how the as-cast can yield null. That handling is a separate matter I keep out of a rename-only change. It still deserves its own look. Since the logic is untouched, a clean build and the existing tests passing are enough to confirm nothing changed.